Two private constants in TrackingInitializer have misspelled names: "AppsFlayerDevKey" should read "AppsFlyer" and "AndoridGCMSenderId" should read "Android". Their values and behaviour are fine, but the typos make the code harder to search and read, and they get copied into new code. The names should be spelled correctly everywhere they appear, and the tracking setup should behave exactly as before.

TrackingInitializer keeps the AppsFlyer dev key and the GCM sender ID in private static readonly strings whose names carry typos. The dev key constant is passed to AppsFlyer.init at the start of the setup try block. The sender ID constant is passed to AppsFlyer.setGCMProjectNumber near the end of that block. Both are private, so the only references should be inside this class, and renaming each declaration and its single use covers the fix. The values stay the same, as do the order of the AppsFlyer calls and the catch block that logs an exception and skips the rest of the setup.

The other option is to leave the names alone and add a comment, but that keeps a misspelling a reader can trip over when searching for "AppsFlyer" or "Android". Since the fields are private, renaming cannot break callers elsewhere. Still, I want to search the project for the old spellings in case something reaches them by reflection or text, which is unlikely. TapjoySDKKey is public and spelled correctly, so I leave it as is. No behavioural test is needed: the project compiling is the check that every reference was updated. Beyond that, AppsFlyer should still receive the same key and project number.